The method that builds the export report grid uses local names such as dgvc, dgvlc, dgvColumnExch, cell, cellt and cell1. They say nothing about which column or cell each one is. A reader has to trace every assignment to learn that one is the source column, one is the Exchange target column and one is the link column for PST and other exports. Please give these locals names that describe their role. The grid's columns, headers, link styling and row contents must not change for any export type, including the existing error behaviour when a row has no comma.

Right now the method makes a text column for the source and sets its header from EXPORTREPORT_SOURCE_HEADERTEXT. It always creates a link column. For EXCHANGE it also creates a second text column with the Exchange header. For PST or any other type it sets the link column's header instead. Then it styles the link column, adds the source column, and adds either the Exchange column or the link column. For each row it splits rowdata at the first comma into a source text cell and a target cell. The target cell is a text cell for Exchange and a link cell otherwise.

The trouble is only the names. dgvc, dgvlc and dgvColumnExch, and inside the loop cell, cellt and cell1, give no hint of what they hold. cell1 next to cell reads as if it were a second copy of the same thing, when it is really the target shown as a link. I plan to rename the columns to dgvSourceColumn, dgvExchangeColumn and dgvLinkColumn, and the cells to sourceCell, targetCell and targetLinkCell. That way the source/target split and the text/link split are clear at every use.

The code suggests a bigger cleanup too: create the link column only when it is needed, and merge the two column-adding branches and the two cell branches. I will not do that here. The comment says the link column is still created for Exchange but not added, and its Text and styling are set on it no matter what. Moving that around would change what happens, even if only a little. I want a pure rename so it can be reviewed just by checking that each name is used the same way. l_dgvRow keeps its name because its meaning is already clear enough.

Edge cases stay as they are. A row with no comma still makes IndexOf return -1, so Remove throws. Loading stops with the error logged, and rows added before that remain, as the comment says. I am not changing that in this pass. When the export type is Exchange, dgvLinkColumn still gets its Text set from an empty HeaderText and still gets its styling, but it is never added to the grid. Every rename has to cover every use: the Text = HeaderText self-reference on the link column, the ActiveLinkColor on the target link cell, and both Columns.Add branches. If any use is missed, the build fails, which is a useful check.

All of these are locals inside one method, so nothing outside the method can refer to them. I do not expect any change elsewhere. I will still search for the old names in the file to be sure none are left, for example in a catch or finally block that disposes them. The comments can stay, since they describe behaviour and do not use the old names.

A test should pin down that the grid looks the same before and after, for EXCHANGE, PST and one other type. It should check the column count and order, the header texts, that the second column is a text column for Exchange and a link column otherwise, the link column's colours and TrackVisitedState, and that rows split at the first comma fill the cells correctly. A test with a comma-less row should confirm that loading stops at that row and earlier rows stay.